The Regionen_Tree control no longer builds. Its partial class parts declare some members twice: the eSearchStatus enum and the tree and list context-menu ID constants. On top of that, the list context menu decides whether "new region" is enabled through a call that no longer matches the control's edit-permission check. Sibling controls such as Gebiete_List use CanEdit for this check. I want Regionen_Tree to compile again with a single definition of each member and the same permission check its sibling controls use. The context menus should look and behave exactly as before.

Regionen_Tree is split across several partial class files. This part still declares the eSearchStatus enum (NichtVorhanden, TreeView, ListView, TreeViewANDListView). It also declares the private Int32 constants that identify context-menu entries, running from cCMenu_Tree_NewGroup at 100001 to cCMenu_List_OffiziellAus at 200015. Visual Basic merges partial parts into one type, so if another part declares the same names, the compiler reports a duplicate definition for every one of them. That stops the whole project from building, not just this control.

A separate break sits in the handler that prepares the list context menu. It enables the cCMenu_List_NewRegion entry with Access("", False). The sibling Gebiete_List handlers are moving to CanEdit(..., False) as the edit-permission check, so Regionen_Tree should probably use the same name. I still need to confirm that CanEdit exists on this control, or on its base, with a string and a boolean parameter. I also need to confirm that Access is not a different member that someone relies on. The empty string as the first argument stays as it is, since creating a new region has no existing record to check.

For the duplicates, I could delete one copy outright or move everything into a single file. I prefer to keep the declarations in this part as comments, each tagged with where the surviving declaration lives. That way the constant values stay visible next to the code that uses them. Anyone reading the menu setup can still see what 200003 or 200013 means without jumping files. If a later cleanup settles on one home for these members, the comments make it obvious what to remove.

The risk in this approach is that the two copies might not be identical. The constants are used as menu item keys through ToString, as in _ContextMenu_List.Items.Item(cCMenu_List_Edit.ToString) and _ContextMenu_List.Items(cCMenu_List_Offiziell.ToString). Menu handlers probably also switch on the numeric ID. If the surviving declaration used a different number for any entry, the item lookup would fail at runtime rather than at compile time. So before commenting anything out, I check name by name that the other part has every constant with the same value. That includes the gap at 200007 and the cloud entries from 200008 to 200012. I also check that the enum members keep the values 1 to 4, because code that stores or compares eSearchStatus as an integer depends on them.

Private members in one partial part are visible in all other parts of the class, so nothing else needs to change for this part to see the surviving declarations. I also scan the other Regionen_Tree parts for any remaining call to Access. Similar leftovers may exist there that the compiler reports once the duplicates are gone.

For verification, the first check is simply that the project compiles with no duplicate-declaration errors in Regionen_Tree. Beyond that, a test should open the list context menu and confirm three things. Edit and Rename are enabled only when exactly one record is selected. The new-region entry follows CanEdit("", False) and is enabled or disabled accordingly. Every keyed lookup, including the Offiziell submenu, finds its item instead of throwing. It would also be worth checking that a tree-menu command such as Refresh still reaches its handler through the surviving constant.